A template file in the shell template library whose "id" is present but not a string (a number, say) makes loading throw, where it should be skipped like any other unreadable template. One malformed file should not stop the rest of the library from listing.

ShellTemplates parses each template file with JsonDocument. It checks that the root is an object, that it has an "id", and that the id parses as a Guid. The comment there admits the gap. When "id" exists but is not a string, id.GetString() throws InvalidOperationException. The catch filter only takes IOException, UnauthorizedAccessException and JsonException, so that exception escapes and the whole listing fails, not just that one file.

I could check id.ValueKind == JsonValueKind.String before calling GetString. But the other GetString calls on "label" and "icon" further down probably have the same problem. Adding InvalidOperationException to the filter covers every one of them in one place and keeps the "one bad file leaves the rest listed" rule. I'll also cut the comment down so it no longer describes the uncaught case. A test should put a template with a numeric "id" next to a good one and check that only the good one is listed.